The Tetra helper methods UnVisibleAllSubscriber, VisibleAllSubscriber and SimulateResponse fail to compile. Each is supposed to return a Task<Action> that hands back a callback. Until they build, the alarm monitor project cannot be compiled or run at all.

Each of these three methods calls Task.Run with a lambda whose body returns another, parameterless lambda. The method signatures promise Task<Action>, but the compiler infers Task.Run's type argument from the outer lambda's return expression. An inner lambda has no type of its own for inference purposes, so it probably cannot settle on TResult and reports that the type arguments cannot be inferred. The declared return type of the enclosing method does not help here.

The smallest fix is to name the type argument explicitly as Task.Run<Action>. That picks the Func<TResult> overload and converts the inner lambda to Action directly. I could instead cast the inner lambda to Action or assign it to a typed local first. That is noisier, and it would have to be repeated in all three places anyway. The bodies of the callbacks and their behaviour stay untouched. A test only needs to confirm that each method builds, returns a non-null Action, and that invoking it does what it did before.